The person-and-organization STEP record is written wrongly: its person and organization references do not match how other relationship records now write references, and the person it creates by default is emitted under the owner-history keyword instead of as a person. Files should carry correct, readable IFC records.

Right now the constructor makes a default person through the old `Person` class, whose keyword is "IFCOWNERHISTORY". So the record this entity points at is written as the wrong entity type. That class is being renamed so that it writes "IFCPERSON", which means this call site must use the new name. The constructor still makes the organization through `ResourceDefinition`, and I leave that as it is. `STPData` also puts a literal ",#" in front of `UtilityIFC.Options.hft(...)` for each reference. `PortLinkRecord` and `StructuralAssignment` are dropping that same hard-coded "#" and keeping only the comma. That suggests `hft` now formats the whole reference itself, and keeping the "#" here would probably write "##". I still need to check `hft` to confirm this.

I'm following the sibling records rather than special-casing this one, so every reference goes through one formatter. The description is still appended as stored, so it must already be quoted or "$". A test should build the entity from a model and check three things: each reference appears with exactly one "#", the person record it points at uses the "IFCPERSON" keyword, and the description closes the record unchanged.